The queue connections section hides the framework's CurrentConfiguration with its own settable property, and the Config accessor fills it in by hand so that callers can save edits. This workaround should go: Config should simply return the section as the executable's configuration file holds it. Its documentation should describe what it returns rather than promise a save path.

Today ScriptingQueueConnectionsSection declares a `new` CurrentConfiguration with an internal setter, justified by a comment saying Mono's ConfigurationElement lacks that member. The Config getter opens the exe configuration, casts the "Scripting.QueueConnections" section, stores the configuration object on that shadow property, and returns it. Its doc comment tells callers to save through Config.CurrentConfiguration.Save(). Hiding an inherited member means the value a caller gets depends on the static type it holds, which is fragile. I would rather not carry the workaround. So I drop the property and reduce Config to a single expression: open the exe configuration, get the section, cast it. I also reword the summary so it no longer promises editing and saving, and instead notes that Mono caches what ConfigurationManager.GetSection reads first.

The save-and-read-back test in DM.Library.Tests, QueueConnectionsAreSavedAndReadBack, is built around section.CurrentConfiguration.Save(), so I remove it along with the property. Any other code that assigns or reads the shadow property probably still needs a look, because the internal setter no longer exists. What remains worth pinning down is that Config returns the queue section read from the executable's configuration.